On the level_1003 map there is no boss fight to test. The boss info panel only shows a plain bar whose maximum is the raw base health, so it disagrees with the boss's real, level-scaled health. The smooth mask that trails the bar is never wired up. The panel should track the boss's true health, animate its mask, and disappear when the boss dies.

Right now BossComponent passes InitialCharacterHealth straight to BossInfoPanel.Init. The character's actual health is probably scaled by MainInGameLogic's HealthLevelMultiplier, so the slider's maximum and the real values diverge. I'll pass the multiplied value instead. BossInfoPanel gets a BossHealthChange mask that is set both in Init and in SetHealth. BossHealthChange currently starts its SmoothHeartsChange coroutine eagerly during initialisation. I'll drop that so the smoothing is driven by the values it is given, though I still need to check that SetHealthValue starts the coroutine itself. The prefab builder needs a sized BossHealthMask child. LevelCombat needs a mission-3 branch that spawns the boss with a BossComponent and also adds the saved-wave manager. The player's HealthBar gets a fixed width so its offsets become measurable.

The test should pin down several things. After heavy damage, the player bar's offsetMin settles near -210. The boss appears with its info message and localized name. The slider's maxValue is the scaled 300, not the base 200. Two quick hits, 50 then 100, set the slider immediately to 150. After a second, the mask has eased to 200 wide, half of its 400. Once the boss is killed, the cloned panel is gone on the next frame.